The object-type enum uses all-caps member names (LEAD, CONTACT, EMAIL and so on), unlike the PascalCase style of the rest of the code. The StandardApp value for this app is also misnamed. Both should be renamed to follow the project's naming conventions throughout the code. Behaviour must not change: the capture toolbar item and the new-email flow should work exactly as they do now.

In this list screen the toolbar always gets the add-new item. For list types whose ObjectType is LEAD or CONTACT, it also considers a capture item, but only when PlatformResolver.StandardApp equals StandardApp.Mobile and both IsCaptureSupported and UserSettings.IsPaidCustomer are true. NavigateToAddNew sends EMAIL to the send-email screen with an empty attachment array. Every other type opens the editor for a new record. The logic is fine; only the names are out of step. I am renaming the enum members to PascalCase, and StandardApp.Mobile becomes StandardApp.CRM. I am not keeping the old names as aliases, because the old and new names would end up mixed across switch statements. A clean rename makes the compiler flag every use I miss.

The same rename reaches the Android notification icons, the related-list factory (where CUSTOM becomes Entity) and the string-to-ObjectType parser (where UNKNOWN becomes NotAvailable). The parser matches on upper-cased input strings, so incoming data still parses. Any place that relies on the enum's ToString or Enum.Parse, such as persisted settings or API payloads, probably changes output and still needs a look. Tests should check three things: the capture item appears for Lead and Contact lists in the CRM app only under the paid and supported conditions, Email add-new opens the send-email screen, and parsing "lead" or an empty string still gives the right members.